When a previewable document is printed to the default printer, its text is poured onto the page as one block. Lines break wherever the page runs out of width or height rather than where the viewer breaks them, so a field and its value can be split apart. If nothing is reported as fitting on a page, the remaining text is silently dropped. Printed reports should read line for line as the viewer shows them: each line starts on its own, a long line wraps inside the margins, and pages break only between lines.

Today the PrintPage handler measures the whole remaining `view.Text` against the margin rectangle with `StringFormat.GenericTypographic`. It draws that block and cuts off the reported `chars` for the next page. Where that cut lands is whatever the measurement says, so the page boundary can fall mid-line. The tests had to strip all white space before comparing because of this. Printing also rests entirely on the characters-fitted count. If it comes back 0, `HasMorePages` goes false and the rest of the report never prints.

I'd rather own the layout. I split the text on `Environment.NewLine` into lines and keep an index in the closure, so it carries across pages. Each page works in points and lays lines down from the top of the margins. It measures each line's height at the margin width, so a long line wraps, and draws it in its own rectangle. It stops when the next line would pass the bottom. The page is done when the index reaches the end. One edge case needs care: a line taller than the whole printable area. Its page would otherwise never advance. So I only break when `y` is already below the top, and such a line is drawn alone on its page even if it overflows. Text that uses bare line feeds probably stays as one line and just wraps, which is still readable. Empty lines measure as zero height, so blank spacing is lost.

The tests should now check printed text as is, with spaces intact. A check like "Name: " followed by the patient's name proves a line came out whole rather than being broken up or flattened.